When GridTemplateControl is dropped on a form, the Windows Forms designer cannot wrap its setup in the usual begin/end initialization calls that DevExpress and standard components get. Forms hosting it should get consistent designer-generated code without errors, and the grid's real setup should stay on Load.

GridTemplateControl derives from XtraUserControl and has a custom designer, GridTemplateControlDesigner. It does not implement ISupportInitialize, so the serializer never emits BeginInit/EndInit brackets for it, unlike the grid and other DevExpress components around it. The generated InitializeComponent probably needs those brackets to match the other controls, or other code may expect the control to support them. I'll add the interface with empty BeginInit and EndInit bodies. The grid is already configured on Load, so there is no deferred state to run at EndInit. Tracking an "initializing" flag would add complexity for nothing.

Other files probably change too: the designer file of any form that hosts the control should now include the cast-and-call brackets. That still needs a check. A test should confirm that a form using the control builds and loads in the designer. Calling BeginInit and then EndInit before Load should not change the grid's state.